This class builds its error strings with the shared AOL constants, but the separator between the class name and the method signature in the "routine" suffix still goes through an older name for the period constant. That name does not match the one the rest of the code is moving to as the AOL constants and localization are made consistent. Every error path should use the agreed constant so the project builds against the shared constants. The message text callers and logs see must stay exactly as it is.

Almost every routine in this class ends the same way. If returnString is not empty, it appends AOLConstants.StringCRLF, then AOLConstants.StringRoutine, then MethodBase.GetCurrentMethod().ReflectedType.Name, a period constant, and MethodBase.GetCurrentMethod().ToString(). Some routines then return the string. Others, such as the one that ends with throw new Exception(returnString), throw it. The period constant is referenced as AOLConstants.StringPeriod. The rest of that expression already uses the names the shared constants class is built around.

The related work elsewhere in the project points the same way. References to LANRAVEXLocalization and LANRAVEXConstants are being switched to AOLLocalization and AOLConstants, and another class in the WelraRel namespace has the same suffix lines moving to StringDot. So the period separator is being standardised on AOLConstants.StringDot. Leaving StringPeriod here would make this file the odd one out. Depending on whether StringPeriod stays defined in AOLConstants, it could also stop the build; that is worth a quick look in the constants class. In either case I want one name for one character.

The fix is to swap StringPeriod for StringDot in each of these suffix lines and change nothing else. I considered pulling the suffix into a small helper, since the same long expression repeats in every routine. But a helper would report itself through MethodBase.GetCurrentMethod() unless it took the caller's MethodBase as a parameter, so every call site would change shape anyway. That refactor is bigger and riskier than the goal here. Another class in the same namespace also writes "\r\nRoutine=" and "." as literals, but that is a separate style, and converting it is not part of this job.

The one thing that has to hold is that the message text does not change. I'm assuming StringDot is the same single "." that StringPeriod was. I need to check that in AOLConstants before I rely on it. If the two ever differed, log parsers or anyone matching on "ClassName.Method" would see different output. The change touches both branches, the return-the-string routines and the throw routines, and both the variants placed after an l_r: label and the ones placed directly after a catch block. Control flow, the length check and the throw-versus-return split all stay as they are. Only the constant reference changes.

Besides this file, every other place that still uses AOLConstants.StringPeriod needs the same swap. Once none remain, it can be decided whether to keep or drop the old constant. A project-wide search for StringPeriod, and for any leftover LANRAVEX names, should happen before the build, so nothing is missed in files this pass does not cover.

For a test, I would force one of the routines into its error path, for example by handing it input that makes the body throw. Then I would assert that the returned or thrown message still ends with the routine marker, then the class name, a single ".", and the method signature. It should also still start with the original exception message and stack trace joined by StringCRLF. A second check should confirm that an error-free call still returns an empty string, so the suffix is only added when returnString is not empty.